New analyses now get their classification settings from application-wide defaults, and those defaults ask for the "Automatic" generation mode. The classification settings should treat that mode like "Unbestimmt" and pick the mode from the data type. Today "Automatic" is passed on unchanged, so the data type never decides.

Today, when SetDataOnly is false and data is present, the settings copy PreferredGenMode. Only when it is Unbestimmt or Benutzerdefiniert do they derive a mode from Data.Type. Numeric data gets equal intervals, and any other type is split into its values. The new application defaults set PreferredGenMode to GenModes.Automatic, and the initialization helper copies that into its own PreferredGenMode. That value probably reaches these settings, so a mode meant as "choose for me" falls through and is used as a literal generation mode. I could translate Automatic into Unbestimmt further up, in the helper, but the meaning of "pick from the data type" belongs here. Adding Automatic to the existing condition keeps every caller consistent. I also update the doc comment on PreferredGenMode.

The numeric check guards against a null Data.Type, so Automatic on untyped data falls to the value-based branch, the same as Unbestimmt. Other code that switches on GenModes may also need to handle Automatic; I still need to check. A test should show that Automatic yields equal intervals for numeric data and values for text data, matching Unbestimmt. It should also show that explicit modes are left untouched and that nothing is derived when SetDataOnly is true.